The enemy and player update code is full of casts that do nothing: `(int)` on values that are already integers, and `(float)` around `Math.Abs` calls or arithmetic that already gives a float. They make the movement, jump, sway and level-up logic harder to read. They also hide where a type conversion really happens, and the IDE flags them as redundant. I want these needless casts gone from this file and its siblings, with behaviour left exactly as it is, so the arithmetic reads plainly and the remaining casts mean something.

This class's update code wraps expressions in casts that match the type the expression already has. `mWalkFlag = (int)mState` assigns an int to an int. `tagRangY`, `tagRang`, `mSway` and the jump impulse on `mAcc.Y` take a `(float)` around `Math.Abs` of float positions, and that overload already returns float. The mouth-relative `pos.X` is cast to float although the right-hand side converts implicitly. `(int)(CUtil.Rand % 2)` and `(int)(mExp / 100)` cast integer arithmetic back to int. None of these change a value. They only add noise around the formulas the comments explain, such as the 20-unit offset on the vertical distance, the 60-unit dead zone around `mMouthX` and the `* 0.03f` jump kick.

I want to delete the casts and keep every expression as it is. I won't reach for alternatives like introducing local typed variables, changing field types, or suppressing the analyzer hint. They would either touch behaviour or keep the clutter. The sibling classes share the same patterns: the other dog update, the attack damage `Rand % (int)mObj.mPow`, the animation `mCol`/`mRow` lookups, the date and HP digit indexing, and the literal `(float)480f`. They should get the same treatment at the same time, so the codebase is consistent. Casts that still do work stay. Elsewhere `(float)coll.mDmg` keeps its cast, even though the `3f` factor already makes the product float.

The main risk is a cast that is not actually redundant. The compiler helps here. If `mState` were an enum, or `mExp` or `mDate_s` were floating, removing `(int)` would no longer compile, because narrowing is never implicit in C#. So a clean build confirms those cases. In the same way, if `mPos.Y` were a double, `Math.Abs` would return double and the float assignment would fail to build. Where a cast turned an int into a float, as probably happens for `pos.X` if `mMouthX` is an int, the implicit conversion gives the same value as the explicit one. Integer division in `mExp / 100` and the digit splits keeps truncating the same way, since the cast sat outside the division.

One subtle thing I have to watch is overload resolution. A method like `SetPreItem` or `AddVecX` could have several overloads that the cast picked between. I still need to check that `SetPreItem` takes an int and that no float or long overload exists that would now bind differently. The same check applies to any other call whose argument loses a cast.

There is no new logic to test. What has to hold is that the project builds without errors and that behaviour is identical. Walking, the turn-in-place dead zone, jump height, the fly-mode vertical check and the level-up item popup at each multiple of 100 experience up to 500 should all behave as before. Any existing tests that exercise these paths should still pass unchanged.